The colour picker and the item grid code are full of numeric casts that add nothing. Many operands are converted to float or double even though the expression is already floating point, and a byte channel is cast to int before being assigned. This noise makes the hue, saturation, marker and layout arithmetic hard to read and review. I want these expressions reduced to their plain form. Every computed value must stay exactly the same: marker positions, picked hue and saturation, the spectrum step, and the row and column counts.

In the picker, the hue and saturation come from `ColorHelper.RGBtoHSL`, which returns them in the `R` and `G` channels. They are assigned as `(int)c.R` and `(int)c.G`. Those channels are bytes and widen to int implicitly, so the casts do nothing. Several other places cast every operand. The marker position in the paint code does this, the mouse-down and mouse-move handlers set `m_nHue` and `m_nSat` this way, and the spectrum step `fW` does too. C# promotes an int to float as soon as the other operand is float, so most of these casts are redundant.

The one thing I must not break is the float context. Division associates left to right, so `(float)255 * nX / this.Width` needs the leading float: the product becomes float and the division is then float. If I dropped that cast, `255 * nX / Width` would become integer division and quietly truncate the hue. So I keep a float cast or float literal at or before the first division in each expression and remove the other casts. `Saturation / 255f` and `255f / this.Width` already have a float literal. In `255 - (float)255 * nY / this.Height` the subtraction promotes the 255 on its left. The int-to-float conversions happen at the same points as before, so the results are bit-for-bit identical and the rounding through `Convert.ToInt32` does not change.

The grid code follows the same pattern. In `Math.Floor` and `Math.Ceiling` calls the numerator stays cast, as `(float)(Height - m_headerRect.Height)` or `(double)(Width - m_nBorderIndent)`, so the cast on the denominator can go. The `m_items.Count / m_nCols` row count keeps its float numerator. Other files probably carry similar casts, and they need the same check: keep one cast that forces the floating context.

A test should pin down the worked examples that the comments already give. Width 176 with hue 128 gives marker x 88, and hue 255 is clamped to 175. Clicking at nX 175 of 176 yields hue 254. A 109-pixel area with a 45-pixel row gives 2 full rows and 3 partly shown rows. A 195/35 layout gives 5 columns, and 13 items in 6 columns give 3 rows. Adding a check at the maximum nY would catch an accidental integer division in the saturation at that extreme.